The result-lookup code for concrete domain element types still casts the value returned by DomainElementManager to ISelectableManager or IModelingElementManager before calling SelectElementIDs or ElementIDs. The casts are noise and can fail at run time. The calls should be made directly on the returned manager, and behavior should not change.

Today, for each concrete element type ID, the filtered branch hard-casts the manager to ISelectableManager. It then calls SelectElementIDs with a new SortContextCollection and the filter contexts, and wraps the disposable IHmIDDelayedCollection in a using block so that the per-time-step dictionaries are built before it is released. The unfiltered branch hard-casts to IModelingElementManager and calls ElementIDs. Either cast throws InvalidCastException if the manager lacks that interface. The same clean-up is under way across the ModelingObjects namespace. The returned manager type probably now exposes both members directly, so the casts only hide errors that the compiler could catch. I'm dropping the casts and keeping the extra parentheses, which are harmless.

The using block, its disposal order and the loop over timeStepIndices stay as they are. I still need to check that DomainElementManager's declared return type really carries both SelectElementIDs and ElementIDs; the build will confirm that. A test should check that both branches still return the same ID sets per element type and time step as before.